The test base class only resets the engine between tests. Game-state and data tests cannot run against the static tables that load at startup, and they have no simple way to bring up the boot scene's state object. New tests for audio, saved progress, data lookups, missions and animation need both, starting from a clean, freshly loaded state in each test.

Right now the GameTest constructor calls Engine.Reset(dataDir) and nothing else. Restart does the same reset on the same data directory. The new tests read ConstInstance's static tables: StoreItemData, playerInfo, SubLevelData, mission event data, and the daily-gift index. Some of those tests never create any object. So each test has to start with those tables loaded the way the game loads them. I will call ConstInstance.readFile() in the constructor, right after the reset. Every test then sees fresh tables and not values left over from an earlier test.

I will also add a static BootState() helper. It creates a GameObject named "ConstInstance" and adds the ConstInstance component, the same way the boot scene starts it. Restart stays a bare reset, so BootState is the step that brings saved data back after a restart.

The tests should pin down two things. Progress that was stored and written survives a restart. Progress that was never written does not survive.